The squad formation screen's slot and drag scripts all look up the formation page the same way, but the code is cluttered. It casts the result of the generic FindObjectOfType to the type it already returns, and it names the local variables vaguely ("instance", "manager", "entry2"). Some conditions are also duplicated. This is a behaviour-neutral tidy-up. The same lookups and callbacks should happen, but the code should read clearly so the drag, drop and tap handling is easier to maintain.

In this player-slot script, show(), FixedUpdate() and OnDrop() each call GameObject.FindObjectOfType<SquadFormationPageVP>() and then apply "as SquadFormationPageVP". The generic overload already returns that type, so the cast does nothing. The local is named "instance", which is easy to confuse with singleton accessors like GameManager.instance used a few lines away in FixedUpdate. I'll drop the cast and rename the local to formationPage. I'm keeping a per-call lookup rather than caching the page in a field: caching would change when and how often the lookup runs, and that is more than a cleanup should do. Behaviour stays identical, including a null reference if no page exists, since nothing here guards against that today.

The same pattern appears in the related slot scripts and should change with it. The pitch-slot script has the same cast, and its OnPointerUp tap check tests _playerId!=-1 twice, so the trailing duplicate can go. The ghost script names the local "manager". The strategy panel's EventTrigger entries "entry" and "entry2" become counterEntry and offsideEntry. The takers list's Instantiate<TakersSlot>(slotSample) can rely on type inference. There is no logic change, so the check is that the project compiles and that dragging, dropping and tapping slots behave as before.